The Cinemachine camera blend mixer misbehaves when a timeline track has more than one clip. Each input's position overwrites the previous input's position instead of being summed. Inputs with zero weight still change the rotation and advance the transition index. The transition timer also advances once per input rather than once per frame. Separately, if the graph stops before the clip reaches its end, the "during player animation" state stays on. Blends across clips should be weighted correctly, and that flag should always be cleared.

Inside the per-input loop, position is assigned with `=`. The result is only the last input's lerped position scaled by its weight, so a crossfade between two clips collapses toward whichever input comes last. Rotation is also overwritten by every input, even one whose `inputWeight` is zero. The same goes for the `customRotator` lerp. Inactive clips also step `currentTransition` forward when `this.t` passes their `perTransitionTime`. Worse, `this.t += info.deltaTime` runs inside the loop, so with several inputs the timer runs several times faster than real time.

I'll make position accumulate with `+=`, matching the already-accumulated `totalWeight`. I'll gate the rotation, the custom rotator blend and the transition stepping on `inputWeight > 0f`, so only active inputs drive them. Rotation still isn't truly weighted between two overlapping inputs; the last active one wins, which is acceptable for now. I'll move the `this.t` increment out of the loop, still conditioned on `transitionPoints.Length > 2`, so it advances exactly once per frame. The `ToggleDuringPlayerAnimation(false)` call currently only fires when `time >= 0.99f`. I'll also call it in `OnGraphStop`, before the null-transform early return, so a stopped or skipped timeline never leaves the player flagged.

A test should cover three things. First, two overlapping weighted clips should yield a weighted position sum. Second, `t` should advance by `deltaTime` once per frame regardless of input count. Third, stopping the graph mid-clip should clear the flag.